The live plots widget can't be built or used on its own right now. It references namespaces and helpers the project no longer provides, uses a FoldableButton argument name that doesn't exist, and has no constructor that takes its name, resources, hardware and bounds the way the other widgets do. PausePlayback and ResumePlayback are empty, so pausing has no effect. Callers also have to pass an explicit plot index to SetXSource and AddYSource even for the usual case. The widget should compile, be creatable as an empty group, honour pause and resume, and accept these common calls without an index.

Today the file opens with usings for C2D, JalnoNor.MathPlot, CSharpMath.Rendering, JalnoNor.Hardware.Device and the JalnoNor.PhysLoggerMath.PhysLoggerAction namespace. The code I need from PhysLoggerAction is its nested CreateWidget, which the new ManualDataTable constructor reaches as PhysLoggerMath.PhysLoggerAction.CreateWidget. So I treat PhysLoggerAction as a type and import it with a static using. The other usings either point at nothing or are unused, so they go. The "Save individually" button passes radiusCosmetic: 6. FoldableButton's constructor takes the radius right after the folding style, as the QuantitySelector call shows, so the named argument becomes radius. The font call passes 26.0f to GetSharedFont. I change that to the integer 26, on the assumption that the overload takes an integer size. I should confirm that against the signature.

The widget has no constructor in the form the other widgets use. ManualDataTable's constructor takes name, themed resources, a PhysLoggerHW and left/top/width/height, passes a VisualState to the base, and registers itself through CreateWidget.Register. I give LivePlots the same form. It registers with SharedResources, ClassID and its bounds, stores HW, and starts xYPlotters as an empty list. I keep it empty rather than creating a first plot here, because AddNewPlotter already knows how to build and wire an XYPlot: its font, anchor and OnStateChanged handler. Duplicating that in the constructor would risk the two drifting apart.

PausePlayback and ResumePlayback are part of the IWidget implementation but do nothing. Setting isPaused to true and false is the smallest meaningful behaviour. I still need to check that the field is declared and actually consulted wherever live data is pushed to the plots. If it isn't, the flag changes nothing the user can see.

For SetXSource, the comment already says an index of -1 means every plot, so -1 is the natural default. For AddYSource, 0, the first plot, is the usual target. One edge case matters here. Because the constructor leaves xYPlotters empty, AddYSource with the default index throws until AddNewPlotter has run. SetXSource with -1 probably just loops over no plots. I keep the documented behaviour that other negative indices change no plot but still raise the state change and record the step. The XYPlot, QuantitySelector and ManualDataTable changes travel alongside this, so the callers that now omit the index need checking as well.

A test should construct LivePlots and assert that it has no plots and that the widget was registered. Then it should call AddNewPlotter twice and check that SetXSource(q) without an index sets q on both plots, while AddYSource(q) adds it only to the first. It should also confirm that a negative index still raises the state change, and that PausePlayback and ResumePlayback toggle the paused state.